In the SAM-BA communication code, the locals that track how many bytes have arrived in the 32-bit word read (Read_UInt) and in the block read are misspelled "lenght". The same kind of typos appear in the neighbouring binary-file handling ("lenghtOfFile", "vailidcounter"). These misspellings make the code harder to search, read and review, and they spread when people copy the code. The names should be spelled correctly throughout, and the read, timeout and error behaviour should stay exactly as it is today.

Read_UInt sends a "w" command and then loops on connection.Read into the cmd buffer, reusing it, until four bytes have been collected or a read returns zero. Then it checks the count against 4 and throws MSG_READ_INT_ERROR if the count falls short. The block read does the same thing against size with data as the buffer and throws MSG_READ_DATA_ERROR on a short read. In both, the running total is a local named "lenght". The name is only a typo, but it sits at the centre of the loop logic, so readers trip over it and a search for "length" misses it.

I'm doing a pure rename to "length" and not restructuring the loops. The two read loops are near duplicates, and a shared helper would be tempting, but that would change the structure and could change behaviour. For now I want this to stay a mechanical change that is easy to check. Each rename is confined to the method's locals, so there are no callers to update. The loop conditions, the Read offsets and counts, the zero-length break and the error messages stay identical. I need to make sure every use in each method is renamed. A missed one would fail to compile, since "lenght" is no longer declared in either method.

The other file gets the same treatment: "lenghtOfFile" becomes "lengthOfFile" and "vailidcounter" becomes "validcounter". Those are locals too, and validcounter still feeds the X2-formatted count in the bin command. No behaviour test is needed beyond a clean build. Any existing read tests with short or zero-length reads should still pass unchanged.